When an I/O signal is loaded with autoReset set and no explicit uiVisible attribute, analog input and digital group input signals end up hidden in the UI. Only digital inputs stay visible. All three input kinds should default to visible so users can see and drive them.

In the signal-parsing code, the default passed to ParseBoolean for "uiVisible" is true when AutoReset is false. When AutoReset is true, the default depends on the signal type. That type check groups AnalogInput and DigitalGroupInput with && inside an || with DigitalInput. A single type can never equal two values at once, so that part is always false. The effect is that, with autoReset on, only DigitalInput defaults to visible. The intent is plainly that any input type stays visible, so the && should be ||.

I'm changing only the default expression. An explicit uiVisible attribute still overrides it, and ReadOnly and AutoReset parsing stay as they are. A test should load auto-reset signals of each input type with no uiVisible attribute and check that all three are visible. It should also check that auto-reset output types, such as DigitalOutput, remain hidden, and that an explicit uiVisible="false" is still honoured.